ActNote and EntityNote each carry their own identical copy of the note text, author key and author fields. I want notes to share one common definition so the two stay in step, and so any new kind of note doesn't mean pasting the same members again.

Right now ActNote derives from Association<Act> and declares Text, AuthorKey and Author itself. The Author setter stores the entity and copies its Key into AuthorKey, keeping the old key when the value is null. EntityNote repeats exactly the same members, but over Association<Entity>. The only thing that differs between the two is the source type. A generic abstract Note<TSource> : Association<TSource> with the constraint TSource : IdentifiedData can own these members, and each concrete note then becomes an empty subclass. I'd rather do that than use an interface, because an interface would still force every class to write out the fields and the key-syncing setter.

ActNote keeps the public name and members it has today. That way callers and serializers probably see no difference, although mappings that reflect over declared members may still need a look. Once the members move, the System and Entities usings become unused. The same approach applies to tags, extensions and identifiers. A test should check that setting Author updates AuthorKey, and that setting it to null keeps the existing key.